Several local variables in the asset-bundle loading code have names that hide what they hold. The loaded prefab is called `oj`, a WWW download is called `bundle`, and the load-all request is called `objQ`. Other files have the same problem, for example a texture pointer value called `streaming`. This makes the coroutines hard to read and review. The variables should be renamed to describe their contents, and the runtime behaviour must stay exactly the same.

In the single-object coroutine, the asset comes back from `LoadAssetAsync` and is cast to a GameObject named `oj`. That object is the prefab, and its transform position and rotation are passed to `Instantiate`, so I'll call it `prefab`. In `LoadMainGameObject`, the local `bundle` is not an AssetBundle. It is the WWW returned by `LoadFromCacheOrDownload`, and the real bundle is reached through `.assetBundle`. Calling it `www` removes that confusion. The `objQ` request from `LoadAllAssetsAsync` becomes `allAssetsRequest`. I'll leave `objSet` and the keys added to `UtilHelper.DicAssetBundleSet` alone, because their meaning is already clear.

These are only local renames. Each one is scoped to its own method, so nothing outside the method can refer to them. The only risk is a clash with an existing field or local. `www` is a different identifier from the field `_curWWW`, but I'll check each method for any other local or field with the same name before renaming. The comments, `yield` ordering and `Unload(false)` calls stay as they are. I'm not adding new tests, because behaviour is unchanged. If a play-mode test already loads a bundle and checks the instantiated object's transform and the dictionary contents, it should still pass. The matching renames in the camera example file (`textureId`, `bundlePath`) are part of the same cleanup.